Deploying mines takes the air strike's power cost from the bar, not the mines' own cost. Once mines are upgraded and cost more than an air strike, players are charged the wrong amount. Separately, the health bar turns yellow or red as health drops but never goes back to its normal colour when health recovers. Both should behave correctly.

In the mines handler, the code checks currentPower against pMinesPower but then subtracts pAirstrikePower. When the two costs differ, the bar drains by the wrong amount. With upgraded mines that cost more than the air strike, the player pays too little and can probably follow up with an air strike they should not be able to afford. The fix is to subtract pMinesPower, the same value the check uses, so each ability pays its own cost. A test should upgrade mines past the level where their cost exceeds the air strike's, fire mines from a full bar, and confirm the bar is nearly empty. It should then press air strike and confirm the bar has not moved.

Both health-bar update methods only ever set yellow (below 0.6 and above 0.3) or red at lower values. At 0.6 and above nothing resets the sprite, so a healed bar keeps its old tint. I'll set hBarSprite.color back to white when hp is at least 0.6, in both methods. The band above 0.25 and up to 0.3 stays as it is, keeping whatever colour was last set. The comment should say so.